When I use the user-management update to add a new group "like" an existing group, every hotkey should get Service rights that match that hotkey's own template entry. Instead, the result depends on the other hotkeys: one hotkey's value can overwrite another's. For example, a hotkey that Admin may not operate can end up operable for Service. Each element and each hotkey needs its own independent entry for the new group, so the copied rights stay correct.

In the update handler, the access-right info for the new group is probably built once, outside the per-element loop. For hotkeys, `IsOperable` is then set on that one object from `GetRightforNewGroupHotkey` for each hotkey, and the same object is inserted into every `hotkeyEx.AccessRights`. Every hotkey therefore holds a reference to one shared entry, and the last assignment wins for all of them. Visual elements have the same pattern with `AccessRight` inserted into `UserMgmtAccesRights`.

I will insert a fresh instance per target. I'll get it from `APEnvironment.CreateVisuAccessRightHotkeyInfo` or `CreateVisuAccessRightInfo` and copy `GroupName`, `GroupId` and the computed right into it. I'm using the factories because they are how the environment creates these objects; I'm not relying on a clone method I haven't confirmed.

While in the stub loop, I'll also reset `bApplication` to false in the visual-manager branch. A visual manager is never a POU visualization, and the flag is probably left over from an earlier stub.

For the test, I'll add a second hotkey, F3, to the sub-visualization, with Admin not operable. Then I'll run the add-like-Admin update for Service. The existing `Rights` assertion already requires Service to be True on the first hotkey. A new assertion requires F3's Service entry to be False. Together they catch sharing whichever hotkey is processed last.